The test helpers that put the client into a room and fill the four seats are copied by hand into several test classes, each building the raw room-entry and seating messages itself. The table tests carry their own copy. I want that setup to exist in one place, so the message layout is maintained once and the table tests read clearly.

Right now `Table` in the table tests logs in, then builds a 3_31 message with bfid 601, bfidx 1 and fangzb 0 and pushes it. For each of the four seats it pushes a 3_34 and a 2_11 by hand, giving my seat `GlobalData.Self.MyUID` and the others 3000 + site, with ip 0 and score 100. The rules tests and message tests build the 3_31 and 3_34 messages their own way, so any change to the protocol means editing every copy. I am putting `EnterRoom(bfid, bfidx, fangzb)` and `Seat(site, uid, ip, score)` on `Scene` and having all three classes call them. This is better than keeping per-class helpers like the ones the message tests already have. The seating needs a score parameter, because the table tests use 100 and the others use 0.

The byte layout the shared helpers write matches what `Table` writes today, but two details differ. First, `EnterRoom` calls `ClearSent` itself. That is harmless here, since `Table` clears afterwards anyway. Second, `Seat` names my player "me" when the uid equals `Scene.MyUid`, where `Table` gave every seat "p" + site. I still need to check that no table test asserts on my own nick. I also need to confirm that `Scene.MyUid` and `GlobalData.Self.MyUID` agree. The existing table assertions should keep passing unchanged.